The sign-up tests check sent mail by reading a text file at a path hard-wired to one server build folder and target framework, or set through an environment variable. This breaks whenever the layout changes or the tests run elsewhere. The tests should check delivered mail for an address directly, without depending on where the server writes files.

Right now the mail test finds the outbox through the `Outbox` property. It uses the `VALTARA_OUTBOX` environment variable, or falls back to a relative path climbing five levels up to `stubs/Server/bin/Debug/net10.0/outbox.txt`. It then asserts that the whole file contains `To: {email}`. That ties the test to one build configuration and framework folder. It also only proves that some mail for the address exists somewhere in the file, not that exactly one went out. I would rather ask the phone helper for the mails sent to an address, `Phone.Mails(email)`, and assert `Single` on it. That way a duplicate send fails the test too. `Phone.Mails` probably still has to be written in the helper, so that needs a look.

The sign-up helper also waits with `Shows("PROFILE")` after `Phone.SignUp(email)`. If `SignUp` now does that wait itself, the extra wait here is redundant. I should check that before dropping it. With the file read gone, the `System.IO` import can go as well.